Many source files across the views and view-models carry stale `using` directives for namespaces they no longer reference. They clutter each file, trigger unused-import warnings, and make the real dependencies between modules hard to see. The unused imports should go, with behaviour unchanged.

This file, which sits in the `CyveNo.Views.CloudVideoPlay` namespace, imports `IModelDataHandle.UIModel`, `CyveNo.Views.PointQuerySystem`, `DrareTra.UtilityExtens` and `DrareTra.Parser`. As far as I can tell, nothing in the file uses a type or extension method from them. They are leftovers that make the file look coupled to point-query and parsing code. I'll drop just those four and leave the rest, including the `using static` imports from `VideoStrategy` and `IVlcPlayer`, which the player code likely depends on.

The one real risk is extension methods. Removing a namespace like `DrareTra.UtilityExtens` can quietly unbind an extension call, or an overload can resolve differently. So I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. The same cleanup applies to the other view and VM files that have similar dead imports. Nothing new needs a test. The check is that the whole solution still builds with no new errors and that the video playback views behave as before.